Two object-creation helpers treat RectTransform as a special case in their component loops. They call the generic AddComponent for it and the Type-based overload for everything else. The branch adds noise to both loops. Both helpers should add every requested type the same way, with no change in behaviour for callers.

Both helpers, the one that parents a new GameObject under a transform and the one that registers it in Resources by path, loop over the requested component types. In each loop, if the type equals typeof(RectTransform), the code calls go.AddComponent<RectTransform>(). Otherwise it calls go.AddComponent(type). For RectTransform that branch is equivalent to calling AddComponent with the type, so it duplicates the other path and obscures the loop. I will collapse each loop body to a single go.AddComponent(type).

I am not pulling the loop into a shared helper. The two methods differ in how they create and register the object, and the loop is now one line. I should still check whether AddComponent in this project, or any wrapper over it, handles the generic overload differently for RectTransform. That could happen if a stub or a transform replacement lives behind it. A test should create objects through both helpers with RectTransform in the list, plus another component, and assert that a RectTransform is present and the other components are attached.